The DXF export code, along with several calculation services around it, is hard to read because of leftover aliases and misleading local names. Examples are a one-letter copy of the profile parameter, the opaque out-parameters geomA through geomD, and a dash loop where the variable called dashLen is really the step and gapLen is really the dash length. This is a pure readability cleanup. Every name should say what the value actually is, and redundant intermediates should go. The generated DXF output must stay exactly the same.

In the main export routine the nullable perfil parameter is copied into a local p, and then p is used everywhere. It is passed to ComputarBounds, ExportarPerfil, ExportarVerticesPerfil, ExportarMarcadoresTravessias, ComputarYMin, ExportarBarraProgressiva and ExportarFaixaPlantaRebatida. The alias adds nothing: it has the same type and is never reassigned. Anyone reading has to keep two names in mind for one object. I'll drop it and use perfil directly. The null checks carry over unchanged, including the one that combines the null check with Vertices.Count >= 2.

In the travessia marker code, EncontrarCruzamentoAlinhamentos returns, besides progMain and progTravessia, four doubles that are named geomA through geomD. They only get passed on to DesvioProgressivaPorAfastamentoLateral, so the names say nothing about what they hold. From how they are used, they are probably the tangent components of the main alignment and of the crossing alignment. I'll call them tanPrincipalX, tanPrincipalY, tanTravessiaX and tanTravessiaY, in that order. I still need to check the out-parameter order and meaning inside Plano3DGeometriaService before I commit to those names, because naming the wrong pair would be worse than leaving them opaque.

The progressive bar has a baseYCota that is only ever yBaseBarra, and an array called yHorarios ("hours") that holds the horizontal line ordinates. I'll use yBaseBarra directly and rename the array ysHorizontais. The three values in it stay in the same order, so the same three lines are drawn.

In the VG calculation loop, a local L holds s[i].Progressiva. It reads like a span length, which is misleading next to xk, so it becomes prog.

The obstacle dash loop is the one place where the names are actually wrong. The value computed as sz * 0.45 is added to xd on every pass, so it is the step. The value sz * 0.28 sets the end of each drawn segment, so it is the dash length. Today these are called dashLen and gapLen, which is backwards. I'll rename them passoTraco and compTraco, keeping the same expressions and the same roles in the loop. The geometry doesn't move.

Other services get the same treatment. In LocacaoService, the arrays called vaoAtirantado and vaoReduzido actually hold XK points, so they become xk and xkVgX. In ResumoLocacaoService, trechAngulo is a vertex, so it becomes verticeProximo. Elsewhere there are nullable temporaries that collapse into a ?? expression. The eConai/aConai names become eFinal/aFinal, matching ModElastFinal/CoefDilFinal, and vwell becomes cargaVentoPorM. somaLargura is a sum of spans, so it becomes somaVaos. In Residuo, the catenary terms argEsq and pontoMedioY become argVao and progVertice. Single-use temporaries such as E in CatenariaService and Fvb_k get inlined. In LocacaoAutomaticaService, restante is the final progressive, so it becomes progFinal.

I'm not going to restructure anything or extract helpers. The aim is names that can be reviewed easily with no change in behavior. The risk with inlining is that expressions get evaluated in a different order or more than once. Every inlined value here is a pure arithmetic expression used once, so the risk is small. The ?? rewrite keeps the same fallback. Because there are no functional changes, tests should pin down equivalence. Exporting a representative project with perfil, travessias, locação and rompimento should give a DXF byte-identical to the current output, especially the travessia heights, the dashed safety lines and the progressive bar. The same goes for the numeric results of the tension, VG/VGX and automatic locação calculations on existing fixtures. The null-perfil case should still export the grade and the locação bar without throwing.